When the host types a line into chat, the result depends on leftover text in the input field. Only the default script-line path clears the field first, so any other caller of Type appends to stale text. Typing a line should always replace the field, and an empty line should only focus it.

Right now the default branch of the host's line handling clears `_chat.m_input.text` only when the line is non-empty, then calls `Type`. `Type` activates the field, appends with `+=` and moves the caret to the end. Clearing happens at one call site, but appending happens inside `Type`, so any other path that calls `Type` (I still need to check where else it is used) builds on whatever the field already holds. I'd rather have `Type` decide this itself. A non-empty text replaces the field and puts the caret after it. An empty text only activates the field, keeps its contents and leaves the caret alone. Then the default branch just calls `Type(line)` and presses Return. Adding the same clear to every caller would keep the check split across the file.

One edge case: an empty line still presses Return, so it submits whatever the field held. That matches the current behaviour, apart from the caret no longer being moved. A test should put stale text in the field, type a line and check that only that line is sent. It should also check that an empty line leaves the field text unchanged.